Several UI tests save the meter configuration with the same four-step sequence. Each one notes the meter line count, clicks a save button, answers the prompt with OK and the access code 1111, and waits for the re-read. This boilerplate is copied into the save and settings tests, so a change to the save flow would mean editing every copy. Saving should be a single, clearly named step in the tests.

In SaveTests, two tests save the configuration this way. One uses btnSaveKonfig2 after editing the combo boxes, and the other uses btnSaveKonfig1 after editing the grids. SettingsTests repeats the same sequence with btnSaveKonfig1 before it goes on to the factory-reset prompts. All of them take `since` from `MeterLines().Length` before clicking, because `WaitForRead(since)` needs to know where the new read starts. The sequence only makes sense as a unit, so I'll give `Session` a `Save(button)` method that does those four steps internally. Taking the button as a parameter covers both save buttons. A wider helper with a configurable code isn't worth it while every caller uses 1111.

In SettingsTests, `since` was declared by the save block and later reassigned before the factory-reset click. Once that block becomes `Save`, the later use needs its own `Dim`. The reset flow still computes its own `since` and answers "Yes", so it stays inline. The assertions don't change. The tests should still pin down that the edited values survive the save and the re-read, including the untouched DataGridView2 cell staying 18.